Material properties read back from a saved model can come out wrong on machines whose regional settings use a different decimal separator or digit grouping. The readers parse elastic modulus, Poisson ratio, density, thermal expansion and thermal coefficient with the current culture, while the writers format with a fixed number format. Values should round-trip exactly whatever locale the program runs under.

Right now this reader pulls the label, object name and then the numeric fields out of arrText by position. It calls double.TryParse with only the string and the out variable, so parsing follows the current thread culture. The comment admits the mismatch: the writers format with ggBasic.ni. On a machine whose culture uses a comma as the decimal separator, a value written as "2.1E+11" can fail to parse and silently fall back to 0. It can also parse to a wrong magnitude when the dot is taken as a group separator. Nothing reports the error, and the material just ends up with bad numbers.

The fix is to parse with the same format provider the writers use, ggBasic.ni. For the style I want NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-only overload, so only the culture changes and what is accepted stays the same. It also needs a using for System.Globalization. I keep the TryParse-with-zero fallback and the four skipped fields before ThermalCoefficient as they are. Other readers in the project that parse without ggBasic.ni probably need the same treatment and still need a look. A test should set CurrentCulture to something like de-DE, write a material, read it back, and check that all five values match, including exponent forms.